Our method-level access attributes name the read-only level as ACL_AccessLevel.AccessLevel_ReadOnly. The type already says it is an access level, so the member repeats it and every `[MethodAccess(...)]` line is noisier than it needs to be. This shows up across the data-access classes, including address translation, driver summary, order service and order export.

Please have these attributes refer to the level as ACL_AccessLevel.ReadOnly everywhere. Nothing else should change. Every method must keep the same access object and the same effective access level, so permission checks behave exactly as before.

Every data-access method here carries a MethodAccess attribute. The attribute pairs an AOB_AccessObject with an ACL_AccessLevel. In AddressTranslation, all five methods use AOB_AccessObject.System_401 with ACL_AccessLevel.AccessLevel_ReadOnly. Those methods are GetUnitAddressByAddressId, ConnectUnitAddressToAddressId, GetAssignedToAddress, DisconnectUnitAddressFromAddressId and GetAddressByUnitAddressId. The same pattern repeats in DriverSummary, OrderService and OrderExport, and DriverSummary also uses DatabaseObject_270. The method bodies call stored procedures through _databaseAccess, sometimes passing the result through Util or OrderDataStructure. They do not depend on the level's name.

The only problem is naming. The member carries an AccessLevel_ prefix that just repeats its enclosing type. With the member called ReadOnly, each attribute reads ACL_AccessLevel.ReadOnly. I will update every usage to that form and leave the access objects, method signatures, procedure names and parameters untouched. The enum declaration lives elsewhere, and I still need to open it. The other members probably share the same prefix, and I should decide whether to rename them in the same pass so the type stays consistent.

I could keep AccessLevel_ReadOnly as a second name bound to the same value, perhaps marked obsolete, and migrate callers gradually. I prefer a clean rename. Two names for one value make ToString ambiguous, and the compiler will point out every remaining reference anyway. Because the edit is mechanical and spans many files, a project-wide replace followed by a build is the dependable way to catch every site.

The real risk is anything that depends on the enum's name rather than its value. If the numeric value of the read-only level changes, stored or compared permissions would shift, so the value must stay exactly as it is. If the MethodAccess handler, a configuration file, a database table or a log parser turns the level into a string or parses it by name, the rename changes behaviour there. I still need to search for such uses and adjust them. Reflection that reads the attribute will still get the same underlying value. Several methods tagged read-only, such as ConnectUnitAddressToAddressId, DisconnectUnitAddressFromAddressId, Save and SaveDelivery, call procedures that add, remove or save data. Whether their level is correct is a separate question that deserves its own look. This rename only changes the name and does not alter any level.

A test should pin down two things. First, the read-only member keeps its numeric value. Second, reflecting over the MethodAccess attributes in these classes yields the same access object and the same level value for every method as before. If any code path maps levels to strings, a test should also fix the expected text for the renamed member. That way the name change is a deliberate, visible decision rather than a silent one.